Rooms created from the main menu do not expose their level name to the lobby. The room list cannot read which scene a room uses, even though the code's comment says "levelName" should be lobby-visible. Other players need to see the level before joining.

Right now PhotonNetwork.CreateRoom gets a custom-properties Hashtable with the key "levelName" and the value "HeroMultiplayer1". The last argument lists which custom property keys the lobby can see. Today that list holds "HeroMultiplayer1", which is the value, not a key. Photon checks that list by key name, so no property is actually published to the lobby. "levelName" stays hidden from lobby listings. The comment above the call already says "levelName" is meant to be lobby-visible, so the call and its comment disagree.

The fix is to pass "levelName" as the lobby-visible key. The room stays visible, open and capped at two players. OnCreatedRoom and OnJoinedRoom read the property inside the room, where it is probably available either way, so their scene choice should not change. Any lobby-side code that reads "levelName" from listed rooms still needs a look. A test should create a room and confirm the lobby room info carries "levelName" set to "HeroMultiplayer1".